Bare `Design.DisplayWaitCursor` calls in the Office wrapper classes no longer resolve to a single type. The build breaks, or it is at risk of binding to the wrong `Design` class. Each call should point clearly at the GUI common wait-cursor helper, so the mail actions keep working and show the wait cursor.

In this wrapper, adding a new relation, removing a relation and `ConvertToOutlookItem` each wrap their work in `Design.DisplayWaitCursor`. They rely on the using directives to settle which `Design` that means. Across the project, namespaces and using lists are being reorganised. Other files are dropping imports and adding aliases for names like `Inspector` and `TaskItem`. After that, the short name `Design` is probably ambiguous or resolves to something else from inside `jalsaRen.Core.Office.Wrappers`.

I could add a using alias, but other files in the same effort already write `GUI.Common.Design.DisplayWaitCursor`. That form resolves relative to `jalsaRen.Core` and matches the neighbouring wrappers. I'll use the same qualified form in all three places and leave the lambdas' bodies as they are. Nothing changes at runtime. The check is that the project compiles, and that these actions still run under the wait cursor with the same permission and null checks.